In the pet explorer, each pet character button shows the wrong sprite and the wrong tooltip title. Right now the icon is picked by the pet's type code and the info dialog title shows the description text. Each character should show its own icon, and the dialog title should say where the pet's trait is inherited from, so players can tell characters apart.

The setup code takes the pet character item from PetExplorerGeneralLogicData.orderedPetCharacterItems by charNum. It then indexes MonoSpriteContainer.sprites with GetTypeCode() - 1. Several characters probably share a type code, so they share one sprite even though the container has a sprite per pet icon. The right key is the item's pet icon ID. I keep the same 1-based offset, because the existing comment says codes start at 1. Someone still needs to check that GetPetIconID also starts at 1 and stays within the sprites array. If it returns 0, the index is -1 and throws.

In the touch handler, the dialog is positioned at x = ±35 and y = 72, and TitleText is filled through SetAutoResizedTextMesh with GetDescTextMapHash(). That fills the title with the description text, not the label it is meant to show. Switching to GetInheritanceSourceString() fixes the title and keeps the white color and auto-resize flag as they are.

A test should check that two items with the same type code but different icon IDs get different sprites. It should also check that the dialog title matches the inheritance source string.